Turning a very wide panorama in the crop panel freezes the app. With a 4000x200 image the picture is only about 38 units high in the control, so even the smallest 100-unit crop, once turned a few degrees, reaches past the image's pixels. When the panel then tries to grow the crop, it never returns. Turning should keep the smallest crop as it is and move on, so panoramas can be straightened without hanging.

The path that hangs is `TryIncreaseCropSize`. It is called with a requested 200x200 size, free ratio, an angle of 5 and a 100x100 crop centred on the image. It probably searches for the largest crop that still stays inside the image's pixels once rotated. On a panorama this short, no size passes, not even the starting one, because the crop is already taller than the image. The search then probably never reaches a stopping point, and I need to look at its loop condition to confirm. The fix I want is for the helper to treat the smallest crop as a floor. When that floor does not fit either, it should return the crop it was given rather than keep shrinking or retrying. I prefer that to clamping the angle or refusing the rotation, because the user asked for the turn and a too-small image should not block it.

The test must not take the test run down with it if the bug returns. So I run the call on `Task.Run` and assert that `Wait(5000)` succeeds. Then I assert that the returned size equals the original 100x100 crop. I build the image rectangle and the pixel-to-unit ratio through the same helper methods the other tests use, so the inputs match what the panel would pass in.